Postings to the Moein ledger from the debtor-notice code pass bare numbers. One number says which account table the entry belongs to: 15 for revenue, 1 for customers/suppliers, 19 for personnel, 7 for couriers. Another says which kind of document raised it: 15 for a debtor notice. Anyone reading or changing this code has to know what each number means, and a wrong digit would post silently to the wrong account or document type. The call sites should say by name which table and document type they mean. Ledger entries must come out exactly the same as today.

In the debtor-notice save path, each detail row posts a debit of its amount to a revenue account with MoeinClass.Insert. Then, for each of csID, personnelID and courierID that is not Guid.Empty, it posts a credit of totalAmount. The call passes the account's table kind as an integer (15, 1, 19, 7) and the document type as 15 for every entry. These are magic numbers. The revenue table and the debtor-notice document type are both 15, which makes a mix-up easy to miss. Other callers across the project, such as creditor notices, courier delivery, cheque receipt and buy documents, repeat the same pattern with their own numbers.

I'll use the named members of the project's DBTables and DocTypes enums at each call and cast them with (int). Insert's signature stays as it is, so every other caller keeps compiling and I don't have to touch the whole codebase at once. The mapping here is Revenue for 15 as a table, CS for 1, Personnel for 19, Courier for 7, and DocTypes.DebtorNotice for the document type 15. Before relying on this, I still need to confirm that each enum member's numeric value matches the literal it replaces. If any value differs, the stored data changes meaning. The logic stays as it is: the guards, the debit/credit sides, the amounts and the description text are all unchanged.

The other callers get the same treatment, for example CreditorNotice with Outlays, SaleDocID, GetChequeDocID, BuyDocID, GetDoc and CSEntezami. There may be more literal call sites that still need a look. A useful test saves a debtor notice with one revenue row and a courier set. It should then check that the stored Moein rows carry the same table and document-type integers as before, so any enum value that doesn't match shows up as a failure.